Rotate Left and Rotate Right (also reachable as Tools > Flip Left / Flip Right) are useless when a photo is opened from a stack. They should be offered while viewing a single photo from a stack. Clicking one should turn the actual image on disk and show it turned in the viewer, not just flip an orientation flag.

Today the rotation provider registers both commands for ViewMode.Thumb and declares EditableField.Orientation as the field they touch. When the rotation runs, it checks IsEditable for Orientation on the item and then calls Edit with Orientation. The app's views now seem to be organised as collection browse and item browse. The print command moves from Single to ItemBrowse, and Google's view moves from Groups to CollectionBrowse. So a command bound to Thumb probably never shows up where a user is looking at one photo. I am moving both commands to ViewMode.ItemBrowse, alongside Print.

I am also switching the field to EditableField.Image, both in the command's declared fields and in the IsEditable/Edit pair. That makes the provider rewrite the pixels rather than set a flag the viewer may ignore. The IsEditable check stays, so an item that cannot be edited is still silently left alone. I still need to confirm that the local file provider handles Edit for Image with the rotation parameters.

A test should open the Holiday stack and mark each photo with a white top-left corner. It should then press Rotate Left on the toolbar and check that the file on disk becomes 48 wide with the corner at bottom-left, and that the viewer's image is portrait. After that, Flip Right from the Tools menu should bring the photo back to 64 wide with the corner at top-left.